Code that handles the on-screen keyboard and its layouts uses friendly names such as Back, Enter, Cancel, Clear, Symbol, Upper, Lower or Number. Those names do not exist today, so it fails to compile. These names should work as equivalents of the existing keys and layouts, with current values unchanged.

Today KeyboardType has only QwertyUpper, QwertyLower, QwertySympols and Numeric. KeyboardSpecialKeys uses upper-case names: NONE, CLEAR, BACKSPACE, ENTER, ESCAPE and F1 through F12. Callers such as PickListView's key switch probably expect shorter names like Back, and one case there refers to Escape, which does not exist. Renaming the members would break every current reference. Instead I append alias members whose values point at the existing ones: Back to BACKSPACE, Cancel to ESCAPE, Layout to F1, Symbol to F2, and Default, Normal and Upper to QwertyUpper. Because the aliases come after the implicit members, no existing numeric value shifts. The same pattern goes into ConfirmationResult and PageResult.

There are edge cases. An alias shares its value with its target, so a switch cannot have cases for both, for example CLEAR and Clear. ToString on a shared value may return either name. Enum.GetValues also lists the duplicate values. The PickListView case that uses Escape changes to CLEAR. Any code that formats, compares or iterates these enums by name probably needs a look. A test should check that each alias parses to its target's value and that the original members keep their numbers.